The lambda and local variable names in the dungeon encounter controller are misleading. A generic `value` stands for a dungeon appearance. `appearanceMonsterId` holds an appearance id, not a monster id. Readers can misread which id is looked up against `dungeonAppearanceList`. The names should match what they hold, with no change in behavior.

The subscription that builds `nowDungeonsAppearanceDict` iterates `nowDungeonsAppearances` with a lambda parameter called `value`. That name says nothing about the element and clashes with the dictionary's notion of values, since the encounter rate is the actual value. Further down, `RandomUtils.RandomWithWeight` returns a key of that dictionary, which is an appearance id. The local is still called `appearanceMonsterId`, and it is then matched against `i.id` in `dungeonAppearanceList`. So it is an appearance id, and calling it a monster id invites someone to compare it with a monster field later.

I'll rename the lambda parameter to `appearance` and the local to `appearanceId`. That is a pure rename with no logic touched. The duplicate-id throw from `Dictionary.Add` and the `round <= roundCount` branch stay exactly as they are. Sibling controllers get the same treatment for ambiguous names. Because behavior is unchanged, existing encounter tests only need to keep passing. It's still worth confirming that the weighted pick resolves to a matching entry in `dungeonAppearanceList`.